Mediators and windows open other windows through a mix of access paths: a `_window` field, `Manager<WindowsManager>.Instance`, `WindowManager`, `WindowOpener`, `App.UI`, and an unclearly named `ahx`. This makes window opening hard to follow and hard to substitute in tests. Every call site should go through a single, consistently named window-manager dependency, with no change in what gets opened.

In this mediator, three handlers open windows through `_window`: the produce branch opens PARALLEL_PROCESS with `data`, `OnCancelClick` opens CONFIRMATION_WINDOW, and the card-requirement handler opens BONUS_UPGRADE_WINDOW with the leading `true` argument. The code works, but the field name differs from the accessors used in sibling mediators. I want one name, `_windowManager`, across all of them. The alternative is to keep each class's own accessor and only document it, but that leaves the inconsistency in place, including the static `Manager<WindowsManager>.Instance` lookups elsewhere that resist substitution.

Here I only retarget the calls. The arguments and overloads stay the same, both the plain `Open(id, data)` and the `Open(true, id, data)` forms, so behaviour should not change. I still need to check that `_windowManager` is declared and injected in this class and that `_window` has no remaining uses. A test should confirm that each handler opens the same WindowId with the same data through the injected manager.